The record editor form's code is hard to read because several local variables have names that do not match what they hold. One holds the field names passed to the navigation bar but is called `noFields`. The next code for any record kind is called `buyerCode`. Others are `vsSelect`, `testCode`, `writeValue`, `xMS` and `cprogress`, which holds the window layout store. Each of these should get a name that says what it holds, so maintainers can follow the code quickly and are not misled. The form must behave exactly as it does now.

Reading RecordEditorForm, I keep tripping over local names that say something other than what the variable holds. In LoadRecords, `noFields` is filled from AppContext.GetFieldNames and then handed to navigationBar.LoadData as the field list, so it is the opposite of "no fields". The DataViewManager built over AppContext.Lookups is called `vsSelect`, and the data view it creates becomes the DataSource of editorComboBox. The name gives no hint of that.

The next-code method is the worst case. It runs a scalar query scoped to the current recordKind. If the result is DBNull it uses firstCode. Otherwise it converts the value to an int, and if that is below firstCode it still uses firstCode; if not, it adds one. The result is called `buyerCode`, even though the method serves every record kind, and the queried value is `testCode`, which is really the highest existing code. I'll call them `nextCode` and `highestCode`, which matches the logic. I'm keeping the comparison `highestCode < firstCode`, the `+ 1` and the format string passed to ToString exactly as they are.

In the validation method, `writeValue` holds the code read from the view, escaped with EscapeSql and used to count rows in targetTable that already use it. `codeValue` says that. The message string passed to Interaction.MsgBox is `xMS`, which I'll make `message`. The existing comment already explains that a kind matching none of the three cases leaves targetTable empty. That behaviour stays; renaming does not touch it.

In RecordEditorForm_Load and the closing handler, the FormLayoutStore local is `cprogress`. It restores and saves position, size and window state, so `layoutStore` fits. There is also `cregistry` for the SettingsStore. It is odd, but "registry" at least points at stored settings, so I'll leave it and keep this change to names that actually mislead. I could also fold the declaration and assignment of `layoutStore` into one statement, but I'd rather keep the rename purely mechanical so it is easy to check.

A rename is better than extracting helpers or restructuring these methods. Every one of these variables is method-local, so nothing outside the file depends on the names and the compiler will catch any spot I miss. The StringResources.GetString lookups with numeric IDs and the order of every call stay the same. Runtime behaviour should be identical. I need to check that none of the new names clashes with an existing field, parameter or local in the same method. `message` and `fieldNames` are the ones most likely to collide, so I'll confirm no member of the form already uses them before building.

No new behaviour needs testing. The checks are that the project compiles, and that a quick pass through the form still behaves as before. The combo box should fill from the lookups table. Navigation should load records. A new record should get firstCode when the table is empty or the highest code is below firstCode, and highest plus one otherwise. A duplicate code should still show the information box. The window layout should still be restored on load and saved on close. If there are existing tests around code generation, they should pass unchanged.